The invite-friends panel and the gift-code panel have no tests, although both hand out currency. A friend's earned star box, the invite-code repay, the first share through the invite button and a gift code could each pay out twice, or a bad entry could reach the server, and nothing would notice. I want tests that play these flows from the home screen against the fake server. They should check that each reward arrives once, that bad entries stay local with the right tip, and that the server records what was claimed, who invited whom and the share.

The friend tests already cover adding and removing friends through the fake server. The invite panel, opened with GameHomeland.Ghl.OnInviteEnter, and the code panel, opened with OnInvtCodeEnter, have no coverage. These are the places where rewards come from, so I want each path tested once through the real UI and then checked against the server's state. The long UI paths under Pop_upWin/hang/Cav_InviteFrd and Cav_TopBar/topBarGo would repeat in every assertion, so I'll keep them as two class constants next to the tests. I'll use the existing Tip prefix for toast messages.

For the box test, the seeded friend Maple has 12 stars, which means the first box, at 10 stars, is earned. Clicking box1/BoxBtn should set the diamond label to 120. The server's InviteBoxesTaken should then hold Maple's PlayerId joined with ":1". Clicking a second time must not pay again, and I'll check that on the server's Assets[1002] rather than on the label, because the label could lag behind. The test should also show that Maple appears as a friendItem in the grid, so a missing list fails loudly and doesn't pass by accident.

The repay test opens RepayPanel and checks the two reward texts, x20 and x500. A code made of letters, "abc", should show the tip 请输入好友的名字或ID and never be sent. After that, Bunny's ShortId should be accepted. The RepayBtn should disappear, gold should show 5500, and the server should record InvitedBy as Bunny's PlayerId. The same test then clicks InviteBtn. The share goes through ShareSDK, which is probably stubbed in the test session. That needs a look, because the test expects the tip 分享成功, Shared set to true and diamonds at 150, which is the first-share reward on top of the earlier total. I'm keeping the share inside this test rather than a separate one, because the diamond total depends on what came before it.

The gift-code test clicks confirm with an empty input and expects the tip 邀请码已使用. That is the message the panel shows today, and the test pins it as the result of an empty entry that is not sent. RABBIT2026 should bring gold to 5300. Confirming the same code again must leave Assets[1001] at 5300, and closeBtn must remove codeInput from the screen. No production code should need to change, unless one of these expectations fails when I run the tests.